The services file in Lanlevan.Hub.Services carries a long list of using directives for namespaces it no longer needs, such as audio, camera, sessions, stats, triggers, spatial, several Hub UI and panel namespaces, and Twitch scopes. These make the file's real dependencies hard to see and add compiler or IDE noise. I want the imports cut down to what the file actually uses, with no change in behaviour.

At the top of this file are a dozen or so imports whose namespaces the code below probably never touches: Lanlevan.Core.Adapters, the static TargetMode import, Audio, Camera, Widget.Scenes, Hub.UI with its Area and Profiler sub-namespaces, Panel, Sessions, Stats, Triggers, Core.Twitch, Keyboard, Spatial and Twitch.Scopes. They obscure which subsystems this service really depends on. I'll trim them as part of a broader pass across the Hub project. I'll keep Effects, Localization, Slots, Targeting, Rewards, Voting, Hub.Twitch, Input, Overlay and the aliases Point, Application and Path, since the code still depends on them.

This is not a blanket cleanup tool run. Each deletion needs a check that no type, extension method or static member resolves through that namespace. The static TargetMode import matters most here, because bare enum members would stop compiling without it. Dropping a namespace can also change how an ambiguous name resolves, for example between Core.Twitch and Hub.Twitch, so I need to confirm that no type silently binds to a different one. The whole test is a clean build with no new errors or ambiguity warnings. Runtime behaviour should be identical, so existing tests are enough.